The hierarchy inference service and the analysis runner each keep their own private copies of the engine's output column names: Talbevia_Plate, Talbevia_Well, Talbevia_Row, Talbevia_Column, Talbevia_FOV, Population_NuclearGate and IncludeInAnalysis. Today the two copies agree, but nothing keeps them in step. If the runner renames a column it writes, inference will stop finding plate, well or FOV identity, and will stop treating the gate outputs as derived, and no error will be raised. The runner should be the single source of these names, and inference should follow it automatically.

DataHierarchyInferenceService declares seven private string constants. They are the plate, well, row, column and FOV output names, the default population column and the include flag, and they duplicate the private constants at the top of AnalysisRunner exactly. Inference uses them in two ways. When it resolves identity columns, it calls FirstExisting and AddIdentity with the engine output name first, then the configured FeatureColumns mapping, then the names FeatureTableSchemaInferer inferred. Inside KnownColumns, it seeds the Binary set with the include column, seeds the Population set with the default population column, and maps both in Derived to the "gate" step.

The weakness is that inference depends on columns the runner writes, yet it restates their names by hand. A rename in AnalysisRunner alone would leave inference looking for a name that no longer appears in annotated tables. FirstExisting would then quietly fall back to the configured or inferred raw columns. The gate outputs would also lose their Binary, Population and Derived classification. None of this would fail loudly.

Probably the simplest fix is to widen the runner's constants from private to internal and have inference refer to them as AnalysisRunner.PlateOutputColumn and so on. I also considered moving them into a separate shared constants holder. The runner, though, is the component that produces these columns, so it is the natural owner. Both classes live in the same assembly, so internal visibility is enough and nothing leaks into the public API. The values stay exactly as they are, and lookup order is unchanged: engine output first, then configured, then inferred. Because the fields are const, the compiler inlines the values, so there is no runtime cost.

There is one thing to check. The KnownColumns collection initializers currently read the outer class's private constants. After the change they will read AnalysisRunner's, and that has to compile from inside a nested private class. Since the constants are internal and in the same assembly, it should. The seven private constants in the inference service then have no remaining users and should be deleted, so that a stale copy cannot creep back in. I should also search the project for any other hard-coded "Talbevia_" or "IncludeInAnalysis" literals. Switching those is left for a later look.

While working in this area I'm adding an end-to-end AnalysisRunnerTests case. It writes a small features CSV and a metadata CSV to a temp folder, gates on NUCLEI AREA WVH with XMinimum 50 and XMaximum 500 without log scaling, and runs the pipeline. It asserts five total cells, three included, five annotated rows including a Treatment column, two well-summary rows, and exported files that exist under the output folder. The gate's unspecified bounds default to infinities. So ExportService and AnalysisSettingsService should both have their JSON options allow named floating-point literals, and reading numbers from strings, so that settings containing those bounds can be written and read back.

A further test worth adding would run inference over a runner-annotated table and assert two things. First, that the plate, well and FOV levels bind to the runner's output columns. Second, that IncludeInAnalysis and Population_NuclearGate are classified as derived from "gate". That would tie the two components together directly.